When the download confirmation or the print confirmation is answered, the save or print action it guards can run again on a later, unrelated close of the shared message helper. Repeated use stacks more copies, so a single "Yes" may trigger several save dialogs or print jobs. Each confirmation should act exactly once, on its own close only.

Today the code attaches an anonymous delegate to AppControls.MyMessageHelper.Closed and then calls ShowConfirmation. The helper is shared, and nothing ever unsubscribes. So every later close of any confirmation fires the old handlers again, and each one checks CloseFlag. If that later close has CloseFlag true, stale save or print logic runs too. In the print path, eh is already declared as null first so the delegate can refer to itself, but it never uses that to detach.

I'll have each handler unsubscribe itself as the first thing it does. For the save path, that means moving the inline delegate into a local EventHandler that starts out null. It detaches before checking CloseFlag, so it runs once whether the user confirms or declines. Subscription moves to just before ShowConfirmation. This is less invasive than changing the helper's API to take a callback. The other file with the same pattern on MyMessageHelper, covering preview and print, needs the same treatment. A test should open the confirmation twice and confirm both times, then assert that the save or print action runs once per confirmation. It should also check that declining leaves nothing subscribed.